After closing the unlock canvas, tapping the marker that opened it does nothing, so the player can't reopen the unlock list without some workaround. Closing the canvas should leave its marker ready to open it again on the next interact. Other stations need the same behaviour.

Right now Close_performed in UnlockSystemManager only calls gameObject.SetActive(false). The canvas does go away. But the MarkerHandler that hosts it is apparently left in a state where a further interact doesn't extract or open it, because nothing sets needsExtraction back. The fix is to reset that flag from Close. I look up the handler with GetComponentInParent<MarkerHandler>() and set needsExtraction = true before hiding. I do the lookup at close time rather than caching it, and I null-check it, so a canvas not under a marker still closes as it does today. I still need to confirm that needsExtraction is the flag the marker checks before it reopens.

The unlock test should close the canvas, tap Marker/Interact, step, and assert the canvas is active again. Then it closes once more, and the player must still walk. The placement delete mode and the crafting station need matching work, with tests for each. That includes a forced close after two AllCanvas/Close presses.